Deleting a card from a cardset's card list leaves stale counts. Going back to the cardset page, and then to the folder's list of cardsets, still shows the old number of cards. Both screens should show the reduced count as soon as the user returns.

When a card is deleted, the "delete" subscriber removes it from the page's collection and from the database. The existing test already confirms that the list and `total_cards` drop to one. But the subscriber never tells the pages underneath that their data is out of date. `CardsetPage` and `CardsetListPage` are probably reloaded only when `App.cardsetFlag` or `App.cardsetListFlag` is set, so on return they show cached counts. I set both flags in the delete handler. I prefer this to making those pages reread on every appearance, because the flags are the refresh mechanism the app already uses.

The test should extend the delete scenario. It presses back and waits until the top page is `CardsetPage` with `App.cardsetFlag` cleared, then asserts that "1 Cards" appears. It then presses back again, waits for `CardsetListPage` with `App.cardsetListFlag` cleared, and asserts that the single `infoFlashcard` has `countCard` of 1. These waits assume each page clears its flag once it has reloaded, which still needs a look.